The bank invoice form can fail when something reads its recognition results before any import has filled them, because that list starts out as Nothing. The form should behave as if there are simply no results yet. The field comments also claim the local collection can be Nothing, which is wrong.

In frmBankInvoice, c_localrs is declared As New Collection, so it always exists. Its comment says it stays Nothing until assigned, and that is simply false. c_results, a List(Of RecogniseItem), is declared without New, so it really is Nothing until an import assigns it. Anything that reads it before then, such as enumerating it, taking Count or adding to it, probably throws a NullReferenceException unless every caller remembers to check. I would rather not rely on scattered checks. I will initialise c_results to an empty list so "no import yet" and "nothing recognised" look the same. I will also cut the c_localrs comment down to the part that is true: it is indexed from 1.

I still need to look for callers that test c_results Is Nothing to decide whether an import happened. After this change that test is never true, so those callers need another signal or a Count check. Code that later assigns a fresh list keeps working. A test should open the form and run the paths that read the results before any import, expecting no exception and an empty result.